Closing the map and opening it again breaks its lines. The links between objects should be drawn the same way every time the map is shown, with the same positions, double marking and width. Today a second showing goes wrong, so a player who reopens the map sees a broken map.

Right now Map draws each link by looking up a child of linesHolder named "Line" plus nbLines++. The counter is a field that is never reset. So when the map is built again after ButtonQuitMap and ButtonShowMap, it asks for names beyond the lines that were placed ahead of time. Find then probably returns null, or the fixed set of children simply runs out. I'd rather not reset a counter and keep a hand-made pool of children. Instead I'll give Map a prefabLineMap field and instantiate one line per link under linesHolder, then drop nbLines.

This means the prefab must be assigned in the scene, and the pre-placed Line children probably go away. I still need to check that listLines and old line objects are cleared on each build, so lines don't pile up. The test records each line's positions, isDouble and startWidth, quits and reshows the map, and checks that the same values come back. It also checks that every line is named after the prefab with "(Clone)", which proves the lines are instantiated rather than reused.